View models can only be disposed synchronously, so a view model that holds resources needing asynchronous clean-up has no proper place to await that work. I want view models to be disposable asynchronously, with derived view models able to supply asynchronous clean-up. Plain Dispose must keep working for existing callers. Whichever way a view model is disposed, its clean-up must run exactly once, and it must have finished by the time the call returns.

ViewModelBase derives from DisposableBase. That base is synchronous: Dispose guards with IsDisposed under a lock, then calls the virtual Dispose(bool), which disposes what was tied on with DisposeWith. There is no asynchronous entry point. AsyncDisposableBase exists, but I don't want to rebase view models on it. The DisposeWith stack, IsDisposed and the new Disposed event all live on DisposableBase, and existing view models rely on them. With DisposableBase now exposing TryBeginDispose, I can share its once-only guard instead of adding a second flag.

My plan is for ViewModelBase to implement IAsyncDisposable. Its public DisposeAsync claims disposal through TryBeginDispose and awaits a new virtual DisposeAsync(bool). That method becomes the single clean-up hook, and its base implementation calls base.Dispose(disposing) so the DisposeWith items are still released. Dispose(bool) is overridden to route into DisposeAsync(bool). It returns immediately when the ValueTask has already completed successfully. Otherwise it blocks on AsTask, which also surfaces a fault's exception. Because the ValueTask is consumed only once, this is valid. Blocking carries a deadlock risk on the UI thread, so overrides should use ConfigureAwait(false). Derived view models that currently override Dispose(bool) still run on the synchronous path, but DisposeAsync skips them. Those overrides probably need moving to DisposeAsync(bool), and that still needs a look across the project.

Tests should pin down several things. DisposeAsync(bool) runs exactly once whether disposal goes through Dispose, DisposeAsync, or both in either order. An override that really awaits has finished before Dispose returns. DisposeWith items are still disposed. An exception thrown from an asynchronous override propagates out of Dispose.